When one of the parallel 1688 lookups for a product fails, for example the push-and-fetch of the product, the whole product load throws. A missing main product should simply yield no result, and a failed secondary lookup should not break the load.

The method starts several tasks in parallel. One of them pushes the product to the "galrenex" account and then reads it back into `aliproduct`; `mproduct` is probably filled by another. It then blocks on `Task.WhenAll(...).Wait()`. If any task faults, `Wait` rethrows an `AggregateException` and the caller gets an exception. The code after the wait already copes with missing data: it returns null when `mproduct` is null and reads the category through `aliproduct?.getCategoryName()`. So the right fix is to stop the wait from throwing. I'll wait on an empty `ContinueWith` of the `WhenAll`. That always finishes normally, but it does not observe the faults. A try/catch around the wait would do the same job, but it is more code for the same result. The downside is that the errors are swallowed without being logged.

Tests should check two cases. When the `aliproduct` task throws, the product still maps and takes its category from `mproduct`. When the `mproduct` task throws, the method returns null. I'll also drop the `com.alibaba.cloud.product` and `Mellatec.Api.Domain.Customs` usings, which are probably unused now, and then confirm that the build still succeeds.